When the complete database path setting is off, the panel should show only the database file name. That works for backslash paths, but a path written with forward slashes shows nothing. It should also show the last segment, e.g. "c.mdf" from "a/b/c.mdf".

When showCompleteDBPath converts to false, the panel takes the path from DataBase.GetDatabaseFilePathFromConnectionString(), splits it on backslash only, and uses the last piece if there is more than one. A connection string that uses forward slashes gives a single element, so DBFilePath stays empty and the label shows no name at all. The fix is to split on both '\\' and '/'. This keeps the existing length check and the last-element pick. A mixed path like "D:\Data/Measure.mdf" also gives "Measure.mdf". A path with no separator still leaves the name empty, as before, so I'm only updating the comment to say "backslash or slash". Another panel has the same split for DBName and needs the same change.

A test should pin down that backslash paths, forward-slash paths and mixed paths each yield the file name. It should also check that a bare name with no separator still gives an empty string.